The form keeps its server-interaction object in a field called IWF_g. The name is cryptic and hides what the object is. It holds a Classes.InteractionWithServers, and it is used for statistics-server registration, the game id, the uniq_id_game state and the local player database update. Readers have to look up its declaration to know what it is. The field should have a descriptive name that says it handles interaction with the servers. Every use across the form should be updated consistently, and behaviour must stay exactly as it is.

Today the form declares IWF_g as a new Classes.InteractionWithServers and uses it in several places. InitWebServerStat-style code posts the login/hash query through PostQueryOnServer. If the reply is "-2", it stores -2 in uniq_id_game. Otherwise it splits the reply on '#' and stores uniq_id_game and id_game, then writes id_game into label_serverinfo. The label click handler checks uniq_id_game == -2 to retry. The player-DB update sets ULDBP_result to -10 and calls UpdateLocalDBPlayers, and a polling loop branches on ULDBP_result being 1, -10, -3 or -2. The only problem is the name: IWF_g does not suggest "interaction with servers".

I am renaming the field to InteractionServers_g. It keeps the existing "_g" suffix used by neighbouring fields such as id_team_winner_g, so it fits the form's convention. Renaming the class or wrapping the field in a property would be a larger change than the readability need justifies. This is a pure rename: the field's type, its initializer and every member access stay identical.

What else has to change is every reference. That means the declaration, the ULDBP_result/UpdateLocalDBPlayers block, the polling loop, the server-registration method and the label click handler. The form is probably split across partial-class files, so I still need a project-wide search for any remaining IWF_g, including designer code. A leftover reference would fail to compile, so a clean build is the main check. Beyond that, a quick manual run should confirm two things. The "-2" no-connection path should still enable the click-to-retry behaviour, and a successful registration should still show the game id in label_serverinfo.